The date helpers in AppCode that the search-history form and several other screens rely on are named so tersely (fn.afp, fn.afj, fn.afg, fn.afi, fn.afh) that a reader cannot tell what any call does. It is unclear whether a call formats or parses, or which culture it uses. This makes the date and time handling hard to review or change safely. We want these helpers to carry descriptive names, with every screen that uses them updated. Dates saved, restored, compared and sent to the server must come out exactly as they do today.

This form builds three saved-condition strings, for dealing, order and receipt/transfer history. Each one holds three combo indexes followed by a from and a to date-time. The date part comes from fn.afp on the date picker's SelectedDayValue. The time part comes from the time picker formatted with FORMAT_TIME_COLON, cut at the first space. When the history type switches, a string is split and arrConditions[3] and [4] go through fn.afj back into both the date and the time pickers. That only happens when the array has more than four entries. The OK check formats both sides as "yyyy/MM/dd" plus "HH:mm:ss" using fn.afg and parses them back with fn.afg. The load path parses "1/1/2008", BEGIN_DATETIME, BEGIN_TIME_COLON and END_TIME_COLON with fn.afg too. From usage, afp formats a day, afj parses a date-time string, and afg is a culture or format provider.

The behaviour is fine. The problem is that none of this shows at the call site. In the same hunk a reader sees afp writing and afj reading. They have to open AppCode to learn that the two are meant to round-trip and that afg fixes the culture. The other screens add afi, which parses with an explicit pattern such as "yyyy/MM/dd", and afh, which is called with the text and a 0. What that 0 means is still unclear to me, so I will keep passing it unchanged.

I want a pure rename into one clearly named holder: FormatDay, ParseDateTime, Culture, ParseExact and Parse. The code does suggest an alternative. The compare block already calls ToString("yyyy/MM/dd", culture) directly, so I could inline the format and parse calls everywhere. I am not taking that route. I do not know that afp's output is exactly "yyyy/MM/dd", and the saved condition strings and server parameters such as TradeDate and DateTimeFrom/To depend on that exact text. Keeping the helpers and only renaming them means the bodies stay as they are, and every call site keeps its arguments and order.

The edge cases are mostly about the round-trip. A condition string written by FormatDay plus the colon time must still parse through ParseDateTime into both pickers. The time picker takes its value from the same parsed DateTime as the date picker. The "1/1/2008" lower bound only means January 1 if the culture is unchanged, and the comparison relies on it too. That comparison uses <= 0, so equal from and to values must stay accepted. In the order control, the check for "/" that picks the exact-pattern parse over the other parse has to keep selecting the same path.

The rename also has to reach every other caller in the same step, or the build breaks. That includes the dialog that seeds "0,0,0,<from>,<to>", the order control that clamps its pickers to the server date plus 100 days, and the liquidation-log form that sends TradeDate. Some callers write AppCode.fn, some write Penguin.AppCode.fn, and some write fn under a using. A project-wide search for afp, afj, afg, afi and afh is the way to find them all. I also need to decide whether the old members go away. Removing them is cleaner, but I still need to check for reflection or string-based uses first.

Tests should check that FormatDay followed by ParseDateTime gives back the same day. They should check that parsing "1/1/2008" with Culture yields January 1, 2008, and that ParseExact with "yyyy/MM/dd" parses a slash-separated date as that pattern expects. They should also check that Parse gives the same result for the same input and the 0 argument. Finally, a condition string built from fixed picker values should match the text produced before the rename, character for character.